Two local variables in the external-axis tool control have names that say little about what they hold. In GetController the first selected project object is called graphElem. In the loop that builds the Eax_a to Eax_f tooltips, the axis label prefix is called txt. Readers have to trace each use to learn what the variable means. The wanted outcome is clearer names, with controller lookup, textbox assignment and tooltip text behaving exactly as they do now. This is a readability cleanup only.

GetController takes the first item of FilteredSelection, casts it to ProjectObject, and if that works it checks whether the item's Parent is an RsTask and returns that task's Parent as an RsIrc5Controller. Otherwise it returns null. The local is named graphElem, but nothing graphical happens here. It is just the first selected object, so I'll call it firstSelected. In the tooltip loop, each index from 0 to 5 picks one of numericTextBox1 to numericTextBox6 and sets a prefix such as "Eax_a: ". That prefix is later joined to ei.MechUnitName and a unit suffix of " (mm)" or " (deg)" in toolTip1.SetToolTip. The name txt hides that it is the axis label, so axisLabel fits better.

I'm keeping this a pure rename. The if-chain over i could become an array lookup, and the cast-and-null-check could be shortened. Both would change the structure, and I want this step to carry no behavioural risk, so I'm leaving them alone. Both variables are method locals, so nothing outside these methods refers to them. Renaming means changing the declaration and every use inside each method: the null check and the Parent access in GetController, and each branch assignment plus the SetToolTip call in the loop. If any use is missed the code won't compile, so the build itself confirms nothing was left behind.

Since behaviour should be identical, a test would only need to pin down the existing results. GetController should return the controller for a selection whose parent is a task, and null otherwise. Each textbox's tooltip should read its Eax label, the mech unit name, and mm for linear joints or deg for everything else, including Undefined.